FrmBankAccountAudit fails to build or configure its superior-site picker. It passes the site table to SetButtonEditConfig under an outdated local-data-type name, and it still carries stale DevExpress usings. The form should compile and show the site lookup the same way the other forms now do.

Right now, in the setup that fills cur_SUPERIOR_SITE from the "loginSiteOwner" SQLite data, the form calls SetButtonEditConfig with LocalDataType.部门. The LocalDataType values across the project are being consolidated into one naming scheme keyed by table, such as TAB_SITE and TAB_CUSTOMER. Other forms are moving site lookups from SITE_CODE_NEW, ManageData, AndSqlite and 单位 over to TAB_SITE. The old member probably no longer exists, or no longer means the site lookup, so I map this call to TAB_SITE. The data behind it is site-owner rows, which fits the site lookup rather than a separate department type. I am not adding a new enum value.

While I'm in the file, I'm dropping the usings for DevExpress.Data.Filtering, DevExpress.Printing.ServiceModel and DevExpress.XtraGrid.Blending. That matches the cleanup of unused imports in sibling forms, but I still need to confirm nothing here depends on them. A check should confirm that the form builds and that the superior-site button edit opens with site rows shown and selectable.